Every `FindByPK` overload on entities like ARClasse1 accepts an `extraWhere` argument, but that argument is silently ignored. Callers who pass an extra condition get the row back by key alone, unfiltered. The extra condition should actually restrict the lookup, with every overload, across all entities.

Right now `ARClasse1.FindByPK(dc, string Cd_ARClasse1, extraWhere)` calls `findByPK(dc, Cd_ARClasse1).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads pass a literal `null` down the chain, so even a future fix in the base overload would not see the caller's value. The same pattern repeats in the other entity classes, where the wrappers either pass `null` or omit the argument.

I'll keep `findByPK` as is. In the key-based overload I'll take its result as a query, apply `query.Where(extraWhere)` only when `extraWhere` is not null, and then call `FirstOrDefault`. The string-based `Where` is probably the dynamic-LINQ extension already used elsewhere, so it's worth confirming it is in scope. A null `extraWhere` must behave exactly as today. The wrapper overloads then forward `extraWhere` instead of `null`.

I'll apply the same fix to ARClasse2, ARClasse3, CN, MG, and the other entities. Tests should check two things. First, with no condition, the key lookup returns the same row as before. Second, a non-matching condition yields null through all three overloads.